In this client implementation class, the private field that holds the SubscriptionHandler is named as if it were a "critical link". Its doc comment says it manages subscribers to the "Value" attribute and forwards publishes and subscription-gone notices. The name misleads anyone reading the subscribe, publish and notification paths. I want the field renamed so it says what it manages, with no change in behaviour.

The class builds a SubscriptionHandler in OnInitialized and stores it in the private field _criticalLink. Every later use goes through that field. The subscribe method calls Subscribe<PublishLinkResult> with the "Value" attribute name. NotifySubscriptionGone forwards to the handler. The publish path calls Publish<PublishLinkResult> with ProcessLinkSubscriptionValue as the processing callback. The summary comment above the field already says it handles subscribers to "Value", but the name "critical link" does not match that and suggests some link-health or priority role that the code does not have. I'll rename it to _valueHandler, which matches both the comment and the single attribute it serves. I'm leaving the existing doc comment as it is, because it already describes the field correctly. I'm also not renaming the type or the "Value" string, because those may be shared with other classes.

The field is private, so the rename only touches this class: the declaration, the assignment in OnInitialized, and the three forwarding calls. I still want to search the project for any reflection or string-based access to "_criticalLink" before I count this as contained, and probably check derived classes too, though a private field can't be reached from them. No behaviour changes, so existing tests for subscribe, publish and subscription-gone should pass as they are. A useful check is that a subscriber added through the subscribe method still gets published values and the subscription-gone notice.